Several local variables in the lodge code have throwaway names like event1, kind1, out_, count2, col2, le and text2. They say nothing about what they hold, so the code is harder to read. Give them names that describe their contents, without changing any behaviour.

In this view code, the loop over view.rivalNews splits each row into a rival and a second piece. That second piece is named event1, yet it is only used as the suffix of the "lodgeq_news_" text key, so it is really the news item. Further down, the kind that comes out of Current is named kind1 and is then passed to ElderName. I'll rename these to news and currentKind. The names then match the lodgeq_news_ key and make it clear that the kind belongs to the current stage. These are plain local renames of out variables in one scope, so a local rename is enough and nothing outside the method has to change.

The same cleanup applies in the other files: out_ becomes parts, count2 becomes ofKind, col2 becomes renderer, le becomes allies, and text2 becomes label. There are no edge cases because the logic does not change. Existing tests that cover the news header text and the elder button should still pass unchanged.